The campus network connection code no longer compiles against the current shared definitions. It still refers to token types, account attribute keys and password cache types by names that the shared enums no longer have, and it imports namespaces that it probably no longer needs. I want this file to build again against the shared enums as they are now defined. For GTC campus logins, the decision about whether to prompt for username and domain must not change: online tokens, offline tokens and cached or non-cached passwords should each be handled as before.

For a GTC auth protocol, the current code reads the account's token attribute and compares its TokenType string, lower-cased, with the lower-cased names of EnumTokenType.GTCOnline and EnumTokenType.GTCOffline. An online token means no username or domain is needed, and an offline token means they are required. Other accounts fall through to a lookup of the password attribute under ENUMACCOUNTATTRIBUTE.ACCOUNT_PASSWORD. If its CacheType is anything other than ENUMCACHETYPE.ALLOW_NOT_CACHE, the prompt is skipped. The shared enums now use different member names, so none of these references resolve. Matching renames appear in the neighbouring ConnectionsManager files and in AutoConnect, for example ATTR_USERNAME, ATTR_DOMAIN, SavePin and MobileData.

I am mapping each old name to its current counterpart: GTCOnline to SoftToken, GTCOffline to HardToken, ACCOUNT_PASSWORD to ATTR_PASSWORD, and ALLOW_NOT_CACHE to NONE. I am not rewriting the branching, because the logic itself is fine and only the identifiers have drifted. I am also dropping the usings for MediaManager, Exceptions, telleNix and Implementation. They are probably unused now, and the build will confirm that.

One edge case needs a check before I rely on it. TokenType is a stored string that is compared with the enum's ToString(). If saved account data still holds "GTCOnline" or "GTCOffline", the renamed members will no longer match those values. That needs a look at how the token attribute gets written. I also need to confirm that ENUMCACHETYPE.NONE really means "must not be cached", so the comment and the condition keep their meaning. A test should pin down three cases: a soft token gives no prompt, a hard token requires username and domain, and a password whose CacheType is NONE requires them while any other CacheType does not.